When a configured property has an enum type, its value is not set the way enum constructor arguments are. Enum-valued properties should accept the same textual enum descriptors that constructor arguments already accept, so both ways of configuring an object behave the same.

Right now, when a property's setting is a ValueInnerSetting with a non-null ValueType, the code always calls Convert.ChangeType on the ValueDescriptor using CultureInfo.CurrentCulture. A comment there even points out that, unlike constructor arguments, enum properties do not go through ConvertToEnum. Convert.ChangeType probably cannot turn a string into an enum, so an enum-typed property either throws or cannot be configured with a name. Constructor arguments already have this handled by ConvertToEnum. I'll reuse that helper instead of adding parsing inline, so enum handling stays in one place and behaves the same for both paths.

I'll put an IsEnum branch ahead of the existing ChangeType branch. Non-enum types and the null-ValueType fallback keep their current behavior. I also need to rewrite the comment so it says properties now match constructor arguments. A test should set an enum property from a name string and check the resulting value. It should also confirm that a non-enum property, such as an int, still converts the same way as before. I'll also look at how ConvertToEnum handles flags and bad names, because property setting now inherits that behavior.